The edge router's cost calculators read per-cell cached data and the pre-routing result through members with opaque names like `hW9F`, `nWbV`, `kWa1` and `cWal`. Anyone reading a heuristic or crossing-cost method can't tell what is being fetched without tracing the definitions. The wanted outcome is descriptive names for these accessors and keys across the router, with routing behaviour unchanged.

In this cost class, `CalculateHeuristicCosts` gets an `NWhN` through `context.hW9F()` and then checks `yWhr` on the entrance cell. The crossing-cost logic pulls a list of doubles and two lists of `NodeLabel` off the cells through `nWbV` with the keys `PartitionCell.cWal` and `kWa1`. It returns zero when the label sets match or when `hW9F().xWhx` accepts the next cell's labels. None of those names tell a reader that this is the pre-routing result, a generic context-data getter, or which cached payload each key selects. I'm renaming them to `GetPreRoutingResult`, `GetContextData`, `PrimaryValuesKey` and `NodeLabelsKey`. I'm leaving `NWhN`, `yWhr` and `xWhx` for now so the change stays a pure rename.

A rename like this has to land everywhere at once, or the build breaks. Other cost classes and the path search use the same members. The code that writes the cache uses `rWbq` and `XWbF`, which become the set and remove counterparts. The `JWaR` and `sWau` keys and `JWcj`, `MW9I` and `sWbz` get renamed alongside. I'll still search the project for any other callers. No logic changes. The existing routing tests should pass unchanged, pinning down that the costs match before and after.